The per-user folder model cache never picks up a rebuilt model. When a cached folder entry is stale, a fresh model is built, but the cache keeps serving the old one, so later requests keep rebuilding it. The rebuilt model also starts without the previous slice state, so incremental refresh of contents is incomplete. The user-scope directory path is also written with backslashes. Stale entries should be replaced, and the carried-over state should be complete.

Today, when a folder model is found in FFolderModelCache but is stale, the code builds a new FolderContentItemViewModel. It hands the old entry's Contents to the new model so GetFolderContents can apply incremental changes. Then it calls TryAdd. TryAdd never overwrites an existing key, so the stale model stays in the dictionary and the new one is dropped after this one request. Every later lookup finds the stale entry again and pays for a rebuild. I want to assign by key instead, FFolderModelCache(FolderModel.ID) = FolderModel, which adds or replaces. I will keep the guard that skips caching when FolderLevel exceeds the user scope's NestingLevel, since Integer.MaxValue still has to stay out. Contents alone is probably not enough for the incremental path. The Slice that goes with those contents should move across too, or the diff runs against a missing baseline. I will also make the MapPath argument "~/users/" with forward slashes, the usual virtual-path form. The comments need to say that Slice is handed over and that stale entries are replaced.

A test should load a cached folder's contents, then delete a link, paste a link and rename a child on the server. It should fetch again and check that only the changed children differ. It should also check that the refreshed model is the one the cache keeps afterwards, including after the cache is saved and loaded.